The tests that touch the global configuration do not agree on how it is set up. One channel test replaces the shared configuration with a bare one in its own temporary folder and deletes that folder afterwards. The view tests build a configuration only if none exists yet, in a fixed temporary folder, without the initialisation the application does at startup. The outcome depends on which test runs first. I want a single configuration for the whole test run, initialised the way the program initialises it, stored in a fresh folder of its own, so tests neither interfere with nor depend on each other.

`MC_Cache.ConfigObj` is static, so every test in the run shares it. `RssFeedBecomesChannelThatSavesAndLoads` overwrites it with a new `MC_Config` that has only `StoreDir` set to a GUID-named temp folder. It then parses an RSS feed into a `Channel`, saves it, reloads it and compares, and finally deletes the folder. The `ViewTests` constructor builds its own config only when `ConfigObj` is null. It uses a fixed folder named after the view tests, calls `MC_UITools.Init` through reflection, and then sets `FirstUpdateDialogShowed` and `CheckForLatestVersion`. Neither path calls `InitConfig` or `MC_Cache.InitCache`, which is what a real startup does.

That produces two kinds of trouble. If the channel test runs after the view tests, it replaces their configuration with one that has never been through UI initialisation, and it removes the folder that the now-current config points at. If the channel test runs first, the view tests see a non-null config and skip building their own, so they run against a config with no UI init. The view tests' fixed folder name also means data from earlier runs can leak into later ones.

My fix is a small shared helper that every test calls. On the first call it creates a GUID-named folder under the temp path, builds the config with that `StoreDir`, and calls `InitConfig`, `MC_Cache.InitCache` and `MC_UITools.Init` in the same order the program uses. On every call it sets `FirstUpdateDialogShowed` to true and `CheckForLatestVersion` to false, then returns the config. I prefer this to patching each test class's private setup, because that is what caused the drift in the first place. I also prefer it to keeping per-test folders, because the config is process-wide and swapping it mid-run is exactly the hazard. The catch is that the channel test can no longer delete its store. Tearing down a folder the shared config still points at would break later tests, so the `try`/`finally` goes away and the folder stays for the life of the run. Because each run gets a fresh folder, leftovers from earlier runs do not affect the next one.

In `ViewTests` the field initializer `first = Feed("First")` runs before the constructor body, so it would build a `FeedSummary` before the config exists. I need to declare the field without an initializer and assign it in the constructor after `TestStore.Init()`. Calling `MC_UITools.Init` directly instead of through reflection requires that type to be reachable from the test assembly. That probably needs an accessibility change elsewhere and still needs a look.

Some edge cases need care. xUnit can run test classes in parallel, and `Init` checks `Dir == null` without a lock, so two first calls could race. Whether the test collections here run in parallel still needs checking. Since all tests now share one store, feed and article ids such as "77" must not collide between tests that save to disk. The `StartsWith(MC_Cache.ConfigObj.PodDir, …)` assertion keeps working because it reads from whatever config is current.

The channel test should still pin down the same behaviour, with the body simply lifted out of the `try` block. Parsing should yield three articles with the expected titles, media fields, image link and dates. A bad date should become `DateTime.MinValue`. A save and load should round-trip every article field and the HTTP validators. A light load without descriptions, saved again, should keep the stored descriptions. What the change adds is that these tests pass regardless of order, because each one sees the same fully initialised config.